GDS history items in the travel processor can only be recorded synchronously. Callers that run asynchronously block on the write and cannot pass a cancellation token. I want async, cancellable equivalents of the existing Record methods. Each should store the same data the synchronous version stores.

This history item has a static Record method taking the context, the GdsSession, an email and a useIep flag. It calls FastRecord with a Data object holding the session's GDSType, the email, the flag, and session.LastCommandError. Nothing here can be awaited or cancelled. I'm adding a RecordAsync overload alongside it rather than replacing Record, so existing synchronous callers keep working. It builds the identical Data and forwards to FastRecordAsync with an optional CancellationToken. That follows the pattern I'm applying to the other GDS history items, where FastRecord maps to FastRecordAsync and RecordAsync maps to the base RecordAsync. This file needs usings for System.Threading and System.Threading.Tasks.

The session is still dereferenced directly, so a null session throws, just as it does in Record. Because the error text comes from LastCommandError, the async call should happen right after the failing command, before anything else runs on the session. A test should check that RecordAsync stores the same Gds, Email, UseIep and Error values as Record, and that the token reaches FastRecordAsync.